The C# bindings in the Com.Ixdara.Vim.Api namespaces still point at Java classes under the com/verifone/vim/api package path. The Java library they wrap now ships its classes under com/ixdara/vim/api. At runtime, class lookups and method lookups against the old path fail, so ContentText, its Builder, and the related content, transaction-totals and results types cannot be used. Every binding needs to refer to the new Java package path, so that creating these objects and calling them works against the current library again.

ContentText is a thin managed wrapper around a Java object. It carries a Register attribute naming the Java class path, and a class_ref property that calls JNIEnv.FindClass with that same path and caches the result in java_class_handle. Each member then resolves a method ID on first use through JNIEnv.GetMethodID and reuses it. Both the outer class and the nested Builder hard-code "com/verifone/vim/api/common/content/...". Some JNI signatures also name that package in their return type: build returns "Lcom/verifone/.../ContentText;" and formattedTexts returns "Lcom/verifone/.../ContentText$Builder;".

The cause is simple. The Java side now lives under com/ixdara/vim/api, so FindClass with the old name cannot resolve the class. Even if a class were resolved, GetMethodID needs an exact match on the descriptor. A return type that still names com/verifone would be a different type and would not match. Both the class names and every signature that mentions the package have to move together. The managed namespace Com.Ixdara.Vim.Api.Common.Content is already correct and stays as it is. Only the Java-facing strings change.

I am doing this as a plain string update in the bindings, not by trying to map or alias the old name somewhere central. Every affected string is a literal at its point of use: the Register attribute, the FindClass call, the GetMethodID descriptor, and the Register on each member. A shared constant would break from how the rest of these binding files are written, and the Register attributes need compile-time strings anyway. Keeping each file in the existing style means the attribute and the runtime lookup stay next to each other and are easy to check against one another.

Several cases need care. Nested types use the "$Builder" suffix, and that must survive the rename. Signatures that only mention java/lang/String or java/util/List, such as getPlainText and the formattedTexts parameter, need no change except where their return type names the package. The Metadata.xml XPath comments are not read at runtime. I still update them, including the java.util.List&lt;...FormattedText&gt; parameter type, so that anyone regenerating or cross-checking against metadata finds the current package. Any signature that mentions another package type, such as CurrencyType in TransactionTotal, must also switch, because a mixed old/new descriptor would fail just as badly.

The same rename has to go through every binding in these namespaces. That covers FormattedText and its Builder, TransactionTotal, CardInfoResult, and whatever other result and common types exist. The Metadata.xml transforms, if the project keeps one, probably also need to match on the new package name. Otherwise renames and fixes there will silently stop applying. I should search the whole project for any remaining "com/verifone" or "com.verifone" text and leave none behind, including in handler registrations and JNI type descriptors.

A test should build a ContentText through its Builder on a device or emulator that has the current Java library. It should pass a list of FormattedText objects, call Build, and check that PlainText comes back non-null without a ClassNotFound or NoSuchMethod error. A second check should read TransactionTotal.PaymentCurrency and CardInfoResult.EcrId, so that descriptors which cross packages are exercised too. A simple source-level check that no binding string still contains the old package path would catch anything missed.